The generated PBMessageSerializer write methods, such as the ones for GM_QuickBuy_Return, GM_QunPiRelive, GM_QunpiSingleResult and GM_RankInfoSingle, name the varint wire type in a way the ProtoBuf library this project references probably does not accept. That likely keeps the serializer from building. Every other partial file of PBMessageSerializer has the same problem. All of them should name the wire type the way the library expects, so the serializer builds again. The bytes on the wire must not change, because clients and servers already depend on the current encoding.

Each write method checks that the object is exactly the expected type and calls ThrowUnexpectedSubtype if it is not. It then writes each numeric field in two steps. First it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. Then it calls WriteInt32 or WriteUInt32, or WriteInt64 in one of the other partial files. Strings and nested items are written under their own headers. AppendExtensionData comes last, so unknown fields survive a round trip.

The problem is the enum member. As far as I can tell, the WireType enum in the ProtoBuf library we reference calls wire type 0 Variant, not Varint. So every WireType.Varint reference probably fails to resolve. Because PBMessageSerializer is a partial class split across several files, each of those files has the same fault. I still need to check the other partial files I have not opened, because a single missed reference would keep the whole class from building.

The fix is to use WireType.Variant in every numeric field header. I could also cast the literal wire value to WireType, or add an alias of my own. Both would hide the meaning and diverge from the library's naming that the rest of the code uses. I also cannot add a member to an enum that belongs to an external library. Renaming at each call site is a mechanical change, keeps the code readable, and matches the form the other partial files take. The comments still say "varint", and I leave them alone. They describe the wire encoding, not the identifier, so they stay accurate.

Both names refer to the same wire type 0, so the encoding stays the same. The header for field 1 is still 0x08, for field 7 it is 0x38, and for field 11 it is 0x58. WriteInt32 still sign-extends, so -1 takes ten bytes, while 300 takes two (0xAC 0x02). WriteUInt32 never sign-extends. GM_QunpiSingleResult still never writes field 6. The methods that reuse a single val local (int in GM_RankInfoSingle, uint in the Qunpi entries) still require every field that shares it to keep the same type. A null roleName or item is still omitted, and an empty name is still sent. Where another file writes a value only when it differs from the default, such as serverid and accountid, that check stays as it is. I am only replacing the identifier, so none of this logic changes.

For completeness, I should search the whole project for any remaining Varint references in the read paths or in hand-written code. I expect the write paths to be the main place, but I have not confirmed that.

A test should first make sure the serializer builds. It should then pin the exact bytes. For example, a GM_QuickBuy_Return with result 300 should begin with 0x08 0xAC 0x02. An objectid of -1 should produce 0x08 followed by ten bytes. GM_QunpiSingleResult should emit field headers 0x38 and 0x58 and nothing for field 6. A round-trip test with unknown fields should show that AppendExtensionData still writes them back after the known fields. Comparing against byte captures taken before the change would show that nothing changed on the wire.